The shared grid control in DialogsBase has consolidated its read-only cell styles and Enter-key behaviours into a smaller set of names, and many synonyms are gone. This bars dialog still uses the old names: the "invisible text on grey" read-only style for the last bar's lap cell, and "select next" for Enter. It probably no longer builds against the updated base library. The dialog should compile against the new names and look and behave as before: the last lap cell stays greyed and blank, and Enter still moves to the next cell on the right.

The dialog marks the lap-length cell of the last row read-only in two places. One is right after `_dataGridView.DataSource` is bound to `_bindingList`. The other is in `ChangeDataGridViewValues`, after `Bar.MakeBindingList` rebuilds the list. Both pass `ReadOnlyCellType.InvisibleTextGreyBackGround`, because the last bar has no following lap and its lap value means nothing. The designer code sets `BehaviorOnEnter` to `BehaviorKindsOnEnter.SelectNext`. The base grid is dropping these overlapping names. The other dialogs map `MoveToNextCell`, `GotoNextCell` and `SelectRight` onto `EnterAsRightArrow`, map `Normal`, `Default` and `EditCurrentCell` onto `Standard`, and map the read-only styles onto `Standard`, `Reset` and `Grey`. So these references probably stop compiling.

I use the same mapping here. `SelectNext` becomes `EnterAsRightArrow`, which matches what the other "move to next cell" dialogs get. The grey, textless style becomes `ReadOnlyCellType.Empty`, the member meant for a cell that is shown but has no visible content. `Grey` is tempting for a greyed cell, but in the properties grid it replaces `WholeCell`, and I'm not sure it hides the text. The zero or placeholder lap value would then show up, and the comment in the bind code says that text must stay hidden. I still need to check in the base control that `Empty` paints the grey background and hides the text, and that `EnterAsRightArrow` skips or wraps at the row end the way `SelectNext` did. The designer line must use the fully qualified enum name to match the designer's style. The resources file does not need to change.

Both style calls have to change together, or a rebuild through `ChangeDataGridViewValues` would style the last row differently from the first load. A test should check two things. First, after the initial bind and after a values change, the last row's lap cell is read-only, grey, and shows no text. Second, pressing Enter in an editable cell moves the current cell one column to the right.